The story self-test that checks the order of the server's abandon steps, the routing of abandon reports and Judge's pay-once bookkeeping finds its snippets through a small private helper with an unclear name, `pdn`. The UI self-test already has a text finder for this kind of source check. Two finders that can drift apart make failures harder to trust and the checks harder to read. The story checks should use the same shared finder as the other self-tests. Every check should pass or fail exactly as it does now.

Today the abandon check reads two server sources, ServerStory.Abandon.cs and ServerStory.cs, and normalises CRLF to LF in both. It then looks up a series of exact snippets through `pdn(text, needle, 0)`. For the abandon path it finds ten markers, from `SettleEarlyReports(...)` through `SendQuestState(s);\n        _save(s);\n    }`. Any marker with a negative position is reported as missing. Otherwise the markers must appear in a strict chain, and if they don't the test says the server's abandon runs its steps in another order. The routing check finds three markers in ServerStory.cs and requires the abandon branch to sit after the numeric-place check and before `TakePlace`. The final check requires the four pay-once markers each to have a position greater than zero.

Nothing in these checks needs a story-specific search. They all want the position of an exact substring, searched from an offset, with a negative result on a miss. `OnlineUiSelfTest.Find` already covers that for the UI self-tests. Keeping a second helper under an unclear name means two definitions that could drift, for example if one of them changes its comparison mode or its result on a miss. I want every source-order check in the project to go through one finder. Then a change to how snippets are matched lands everywhere at once. The helper could instead be renamed locally, but that still leaves two copies, so calling the shared one is the better fit.

Before I swap the calls I need to confirm that `Find` takes the same arguments in the same order: the text, the needle, then a start index. It must also return the same kind of result: a zero-based index on a hit and a negative value on a miss. The comparison needs to be ordinal. Several needles contain quotes, `!`, `?.` and `\n` runs with exact indentation, and a culture-aware search could match or miss differently. The LF normalisation stays in the test, so the multi-line needles for the tail of the abandon method and for the `TakePlace` and `Strike` block still line up with the file text.

The comparisons in the test stay as they are. The missing-step test keeps `< 0`, the ordering chain keeps its strict `<`, and the pay-once checks keep `> 0`. None of these snippets can sit at index zero of a C# source file, so `> 0` and `>= 0` behave the same here, and I am not touching those conditions in this change. The messages passed to `Say` stay word for word, so anyone reading a failure sees the same text as before.

`OnlineUiSelfTest` has to make `Find` visible to this class. If it is private today it probably needs to become internal. Once no call to `pdn` remains, the local helper is dead code and can probably go, though I still need to check that nothing else in the partial class calls it. Other edits landing alongside this one, such as the payback refactor in `Game`, don't touch these checks.

To test it, I run the story self-test against the current server sources and expect it to pass exactly as before. I also want to confirm that a missing snippet is still caught: temporarily mangling one needle, say the `BeginPlacing` line, should make the test report the missing-step message rather than the order message. Reordering two markers should still make it report the other-order message.